The horizontal infinite slider puts its rows in the wrong place. Rows are not centred vertically in the view, because their height depends on the content's width. After jumping to an index, their horizontal spacing does not match the spacing the vertical slider uses. The wanted outcome is a horizontal slider that sits every row at its index inside the view, at the first load, after jumping to a middle index, and after jumping near the end. Horizontal lists in the game depend on this.

In GUIInfiniteSlider, three places set a row's localPosition, and each branches on isVer. The vertical branches look right. The horizontal branches use ContentRect.rect.width / 2 as the y coordinate, with a positive sign in one place and a negative sign in the others. That value is unrelated to the row's vertical placement, so rows drift up or down with the content width. The index-based layout also computes x as RemainOffset + (j + k) * EachOffset + (j + k) * width + width / 2. The vertical branch uses (j + k - 1) offsets and subtracts half the item size. The two axes disagree, so the horizontal rows are probably shifted by about one offset and one item.

I make the horizontal branches mirror the vertical ones. In all three places the y coordinate becomes -m_viewHeight / 2, which centres each row in the view. The index-based x uses the same (j + k - 1) / -width/2 form as the vertical one. I prefer this to inventing a separate horizontal formula, because the vertical path is the one already trusted.

To pin this down, I add a test in the existing play-and-print style. It builds a non-vertical slider with a 500×100 view, 100-wide items and an offset of 10. It fills as many rows as GetCount gives and initialises 20 items. It then prints each row's index and position three times: initially, after SetOriPosByIndex(5), and after SetOriPosByIndex(18). The sizes are set as sizeDelta minus the screen size, probably because the rects stretch to the screen here. Every row should sit at x = index × 110 + 50 with y = -50, and the jump to 18 should clamp to rows 14 through 19.